For an objective whose correction ring can turn to negative values (for example from -1 to 1), a reference set at a negative position such as -0.5 is stored, but "Go to" never moves the ring back to it. Go to should return to any stored reference, negative ones included.

Today m_dMotCorrRefPos uses -1 as the "no reference" marker. m_ButtonMotCorrGoTo_Click only calls CurrentMotCorrPos.Set when the reference is at least 0. That guard assumes ring positions are never negative, which is wrong for rings with a negative MotCorrMin. A reference at -0.5 is kept but silently ignored on Go to. The minimal fix is to compare against the marker itself, so Go to moves whenever the value is not -1. The comment in the code that clears the reference also has to be reworded, since it currently says negative references can never be reached.

One edge case stays open. A ring whose range includes exactly -1 could have a real reference of -1, and that would still look like "none". A separate flag or a nullable value would close that gap, but I keep the existing marker to limit the change. I also still need to check how -1 interacts with the stored MotCorrRefPos per objective.

A test should give an objective a -1 to 1 range and set the reference at -0.5. It should then move the ring to 0.3, press Go to, and assert that CurrentMotCorrPos comes back to -0.5.